The settings window's setup code is cluttered with casts that do nothing. Every control placed into the component array is cast to the base component type. The layered-window blend's constant alpha is cast to a byte. The hit-test message constant is cast to an int before it is compared. This noise makes the layout code harder to read and review, and it hides the casts that really matter. Please tidy these spots, and the same pattern elsewhere in the project, without changing any behaviour: layout, opacity, editing and window dragging must work exactly as before.

Right now the constructor fills `gcArray`, declared as `guiComponent[11]`, with checkboxes, an option group, sliders and edit boxes. Each one is wrapped in an explicit `(guiComponent)` cast. Those classes are stored in a `guiComponent` array and are probably subclasses of it. If so, the cast is a plain upcast that the compiler already does implicitly, and it adds nothing but width to lines that are already long argument lists. The same thing happens once more after the fade-speed string is built, and again in the other window that sets up a single `guiOption`.

The blend setup in the layered-window update assigns `(byte) 255` to `SourceConstantAlpha`. If that field is a byte, as the cast suggests, a constant 255 fits in range, and C# converts an in-range integer constant implicitly. So dropping the cast leaves the value, and the fully opaque blend, unchanged. I will confirm the field's type in `APIHelp.BLENDFUNCTION` first. The other window has the same block, so it gets the same treatment to keep the two consistent.

The one case that needs real care is `WndProc`, which compares `message.Msg` against `(int)Msg.NCHITTEST`. Whether that cast is redundant depends on how `Msg` is defined. If `NCHITTEST` is an `int` constant on a class, the cast is noise and the comparison means the same thing without it. If `Msg` is an enum, removing the cast would not compile. I still need to look at that definition before touching the line. I am not going to change the hit-test logic or its LParam splitting around this comparison. The comment about negative coordinates on other monitors describes existing behaviour, and fixing it is a separate job.

I am choosing a deletion-only cleanup over something broader, such as a helper that builds the component array or named constants for the coordinates. Those would be real changes that need their own review, and the position arguments are easier to check against the artwork when they stay inline. The explanatory comments about column spacing, edit-box arguments and the invariant-culture fade speed stay exactly where they are.

The same sweep reaches other files in small ways. In the story-drawing code, the `message` string is now declared where it is assigned instead of being set to empty and then overwritten, and the explicit `ToString()` on `diggCount` goes away. String concatenation calls `ToString()` on the int itself, so the text comes out the same. In the menu click handling, the temporary `arg` locals are folded straight into the `openLink` calls; each call still happens before `controller.menuOpen` is cleared and the window hides. Other files may have the same patterns, and I will check them as well.

There is nothing new here to unit test. What matters is that the project still compiles, because a wrong assumption about `Msg` or the blend field's type would show up there first, and that behaviour does not shift. A test or manual check should cover the following. The settings controls appear at the same positions and start with the stored values. The layered window still draws fully opaque apart from per-pixel alpha. Dragging by the hit-test region still moves the window. Clicking a front-page or friend story still opens the right link and closes the menu.